In the rematch buddy cell's subtitle logic, two locals have generic names, `num` and `flag`. They actually hold the count of unfinished games with this buddy and whether any of those games is on your turn. A reader has to work out what they mean from the lambdas. The other view models are getting the same clean-up, and this one should read as clearly as they do. The subtitle text and behaviour must stay exactly the same.

In this getter, the code takes GamesManager's GameSummaries and counts the games that are not over and whose OpponentUserId matches _buddyInfo.Id. That count is stored in `num`. A second query checks whether any of those same games has IsYourTurn set, and stores the result in `flag`. If `flag` is true, the code formats the "BuddyRematchSubtitleYourTurn" string with the count. Otherwise it formats "StartNewGame" with the count. The comment above already describes the result in plain words, for example "Currently Playing 3 Games- Your Turn", but the names `num` and `flag` give no hint of that. I'll rename them `openGameCount` and `isYourTurn` so they match the comment and the two format calls.

This is purely a rename of locals. I'm not merging the two queries into a single pass or simplifying the lambdas, even though the duplicated filter suggests it. Changing query structure would widen the review for no behavioural gain and would not match the rename-only edits happening in the sibling view models. Both locals are local to this branch, so nothing outside it needs to change. The localization keys, default text, comment argument and the object-boxed format argument all stay as they are. Any test should simply confirm that, for a buddy with open games, the subtitle string is identical before and after the rename, both with and without a your-turn game.